In the warehouse gold popup, the plain and bound gold toggles do not behave as a single choice: nothing turns plain gold off when bound gold is picked, and it is unclear which one is on when the popup opens. The quest popup's daily and suppression tabs have the same problem. Each pair should act as one exclusive group. Plain gold should be on when the gold popup opens. When the quest popup opens, the tab for the page on show should be on. Players can then tell what they have selected.

The Prefabs setup already turns sibling toggles into exclusive groups through Tabs for other popups, but it does nothing for the gold popup or the quest popup. OnStoreGold and OnPullGold read ToggleGold and ToggleBelongGold as one choice, checking plain gold first. If plain gold stays on while bound gold is also on, the bound choice is probably ignored. I will register "gui_warehouse:PopupGoldManagement" with Tabs over those two toggles and set ToggleGold on as the default. I will also add a Quests step that groups Toggle1 and Toggle2 on "gui_quests:PanelPopupQuest". Each fix belongs in its own asset hook, because the other hooks cover different prefabs.

Grouping the quest tabs creates a loop. PopupQuestControl's listeners call DisplaySetPage whenever a tab turns on, and DisplaySetPage now has to turn on the tab for the page it shows. To break the loop, each listener will only act when m_nPage differs from its own page. DisplaySetPage will set the tab "Toggle" + m_nPage on, which relies on the two pages being numbered 1 and 2. The tests should stop setting isOn directly and tap with OnPointerClick. They should assert that the default toggle starts on and goes off once the other toggle is tapped.